In the skill upgrade flow of CharacterDetailSkillInfo, the detail panel is stored in a single-use local before BattlePointUp is called on it. Several UI classes follow this same pattern. I want the call made directly on the lookup, so the flow reads more simply and the UI code stays consistent, with no change in behaviour.

After a skill upgrade, the method works out addpoint from the new stat strength minus beforePower. It then fetches the CHARACTER_DETAIL_PANEL from the UIManager, gets its CharacterDetailPanel component, and keeps it in the local detailPanel. That local is used only once, for BattlePointUp(beforePower, addpoint). It adds nothing, so I'll chain the call onto the GetComponent result. Evaluation order and null behaviour stay the same. If the panel or component is missing, it fails the same way as before, just without a named variable. The sound and upgrade effect that follow are left alone.

The same cleanup is going into EnterTeamSelectPanel's ShowPanel(...).GetComponent calls and BingoRewardPanel's AddChild loop, so I'll keep the style consistent. The only check needed is that the code compiles and the battle-point animation still plays after an upgrade. A behavioural test wouldn't catch anything new here.